In the property-changed callback of the ControlsCollection view, the local holding the cast control is called `obj`, which says nothing about what it holds. Give it a name that reads as the control it is, so the callback is clearer to maintain, with no change in behavior.

CallBackMethod is the static dependency-property callback. It casts the DependencyObject `d` to ControlsCollection with `as`. It returns early if the cast yields null, and it also returns early on one more guard condition. Otherwise it passes `e.NewValue`, cast to IEnumerable<ICellViewModel>, to GenerateItems. The only problem is that the local is named `obj`, which hides the fact that it is the collection control itself. I am renaming it to `controlsCollection` to match its type. I am not folding the check into a pattern-matching form, because that would reshape the method for no gain. The request is purely about readability.

Both uses of the variable, the null check and the GenerateItems call, have to change together. The guard clauses and the `as` casts stay the same, so a null or non-matching NewValue behaves as before. Nothing outside the method refers to the local, so no other file needs updating. An existing test, if there is one, that sets ControlCollection and checks the generated items should still pass unchanged.